The Java binding wrapper classes in this namespace pass the peer object to every JNI call as `((global::Java.Lang.Object) this).Handle`. That is noisy, and it ties each call site to the assumption that the wrapper is reached through `Java.Lang.Object` instead of using the wrapper's own handle. The wrappers should simply refer to their own `Handle`. This covers class-reference lookup, object, boolean and void method calls, and the nonvirtual calls made for subclasses. Runtime behaviour must stay exactly the same, and every wrapper in the set should read consistently.

Each wrapper in this file looks up the receiver's runtime class in its constructor. It calls `JNIEnv.GetObjectClass` on the handle, promotes the result to a global `class_ref` and deletes the local reference. Later, each method resolves its method ID lazily against `class_ref` and calls `CallObjectMethod`, `CallBooleanMethod` or `CallVoidMethod`. In every one of those places the receiver is written as `((global::Java.Lang.Object) this).Handle`. The cast is probably redundant, because the wrapper already exposes `Handle` through its base. It adds clutter to long lines and states a base type that the member lookup does not need.

I will replace the cast expression with a plain `Handle` at every call site and change nothing else. The argument marshalling stays as it is: `JNIEnv.NewArray`, the stackalloc'd `JValue` arguments, and copying the array back only when `p0` is non-null. `TransferLocalRef` ownership on returned objects, strings and arrays also stays, as do the lazy `GetMethodID` caching and the constructor's class-reference handling. I could instead introduce a local variable holding the handle in each method. But that adds a line per method for no gain, and the bare property is already the shortest correct form.

The main edge case is name resolution. The unqualified `Handle` must resolve to the same peer handle the cast reached. If any wrapper, or a type between it and `Java.Lang.Object`, declares its own member named `Handle` with a different meaning, the call would silently change target. That still needs a look for each affected class. The threshold-dispatch classes also need care. They choose the virtual call when `GetType () == ThresholdType` and otherwise call the nonvirtual variant on `ThresholdClass`. Both branches must switch to `Handle` so the receiver stays identical whichever path runs, and the `GC.KeepAlive` calls after them stay put. Files with nullable annotations and files without them get the same edit.

The same expression appears in sibling wrapper classes, in constructors, object/boolean/void calls and the nonvirtual branches. They all need the same update so the set stays uniform. Anything in the project that compares against this exact source text probably has to be updated alongside it. A test should confirm that the wrappers still compile. It should check that every JNI call uses `Handle` as its receiver, with no remaining `(global::Java.Lang.Object) this` cast. It should also check that the method-ID lookups, reference-ownership flags and threshold dispatch are unchanged.